In the lookup popup, typing a search that contains a square bracket, such as "Pipes [P", fails with the "Filter condition is not valid." warning, and the item category "Pipes [PVC]" can never be found by its name. When a search is rejected (for example, one with a '%' in the middle), the list keeps showing the rows from the previous search, as if they matched. Brackets should be matched literally, like '*' already is. A rejected search should still warn, but it should list no rows.

In the popup, txtsearch_TextChanged trims the search text and strips single quotes. It escapes '*' as "[*]" and then builds a DataTable.Select filter. Brackets are left as they are, so in a LIKE pattern a lone '[' or ']' is read as the start or end of a bracket escape. The filter then throws. GetFilteredRecords catches that, logs it, and shows the warning. Its doc comment says filrows keeps its previous contents, so the virtual list goes on showing stale rows for text that matched nothing.

My fix has two parts. First, I wrap every '[' and ']' in brackets before the '*' replacement. The order matters: if '*' were bracketed first, the brackets it adds would be escaped again. A single regex replacement covers both characters in one pass, so neither one's escape gets re-escaped by the other. The later Replace of "[%]" probably no longer matches anything typed once brackets are escaped, so that line still needs a look. Second, in the catch block I set filrows to an empty array, so an invalid filter lists nothing. I also update the doc comment.

The test adds an item category named "Pipes [PVC]" and opens ItemCategory.ShowList. It types "Pipes%PVC" and expects a single "Warning" dialog and a list size of 0. It then types "Pipes [P" and expects a list size of 1. It picks that row and checks that icid 9700 comes back. The inserted row is deleted in a finally block so other tests are not affected.